A button's invalidate timer can fire after the button is disposed or its page is closed. Its callback then calls back into a control that is gone, and an unhandled exception on the timer thread can bring down the application. The button should clean up after itself, and a callback failure should be logged rather than crash the app.

Today CurrentSetInvalidate runs as a timer callback. It builds a DelegateChangeForeColor around MethotDelgate and calls Invoke when IsHandleCreated is true. That check races with the handle being destroyed: the page can close between the check and the Invoke. Invoke then throws, and the throw happens on a thread-pool thread with nothing to catch it. I am also not disposing InvalidateCurrentSetTimer anywhere, so the timer outlives the button and keeps firing.

I'll fix both ends. I'll override Dispose(bool) to dispose the timer when it is non-null, then call base.Dispose. No other file changes. Dispose alone doesn't stop a callback that is already running, so I'll also wrap the callback body in a try/catch and report failures through m_log.Catastrophic instead of rethrowing. A test should dispose the button while the timer is pending. It should check that no callback crashes and that disposing a button that never started its timer doesn't throw.